Several identifiers in the FileTransfer Form1 code are misspelled. Examples are the tooltip helper F_show_tootip, the socket fields sock_udate_server and sock_udate_client, the local b_sevidor in the drop handler, and similar names elsewhere such as sucess, b_servior, F_preepare_new_socket and F_searche_and_set_lang. The typos make the code hard to search and read, and new code tends to copy them. I want these names spelled correctly everywhere they appear, with no change in behaviour. The form should still build and run as it does now.

The code is one partial class split over several files, and some of the same misspelled members are used in more than one of them. In this file, F_show_tootip shows the wifi error message. The drop handler sets a local b_sevidor from whether the control name starts with "flp_S" and copies it into arg.servidor. When a socket slot is filled with an accepted socket or a fresh TCP socket, the code closes sock_udate_server or sock_udate_client. Nothing here is wrong at runtime. The only problem is the spelling.

Because these are members of one partial class, a rename has to be done everywhere at once, or the build breaks. That includes the field declarations, the tooltip method and every call to it, F_read_msg's ref parameter and its XML doc, and F_preepare_new_socket with its b_servior parameter. F_show_tootip is also named in a comment in the popup handler, and that comment should match. I plan to use the IDE's rename refactoring rather than search-and-replace, so that partial strings and unrelated names are not touched. The local b_sevidor is private to its method and can be renamed on its own. I still need to check for any reflection or string-based lookups of these names, such as designer-wired handlers. They are probably absent for these members, but I will confirm.

No tests should change. The check is that the project compiles with no remaining references to the old names. A quick run of drag-and-drop sending and the error tooltips should then show the same behaviour as before.